Every test method in the match test class carries a short code in front of its descriptive name, such as G1_ or G6_. The menu and mode test classes do the same with M, A, V, D and T codes. These prefixes tell a reader nothing the rest of the name doesn't already say. They clutter the test runner's output and suggest an ordering or grouping that xUnit does not honour. The test names should read as plain descriptions of behaviour, consistent across all three classes. What each test exercises should stay the same.

Right now the eight facts in MatchTests have names like G1_StartPanelSpeaksThenPlayStartsAndCanBeSkipped through G8_SoundsPlayAtTheSavedVolumeAndTheHudRuns. The letter-and-number prefix seems to be an old catalogue code for the scenario. The rest of each name already describes the behaviour under test, so the code is noise. xUnit does not run facts in name order by default, so the numbering implies a sequence that is never enforced. A reader might wrongly assume G2 relies on state left behind by G1. The tests look independent: each begins with PlayerPrefs.SetString, Run, PlayLevel or Restart. Stripping the prefix costs nothing in meaning.

I am renaming all eight methods by dropping only the leading code and underscore. Every body stays exactly as it is. I considered turning the codes into xUnit traits or display names to keep some grouping. But the class itself already groups these as match behaviour, and nothing I know of filters on the codes. Adding attributes would only preserve something nobody uses. The same clean-up goes into ModeTests (A1, V1, D1, T1) and MenuTests (M1–M9) so the suite stays uniform. Prefixes kept in one class and dropped in others would be worse than leaving them everywhere.

The main risk is anything that selects tests by full method name: CI filters, scripts, or docs that cite "G3" and similar codes. That still needs a search across the project. I should also check that the stripped names don't collide. Within MatchTests they are all distinct, and since they live in different classes they cannot clash with the menu or mode tests. No new test is needed. The check is that the runner finds the same number of facts in each class as before, and that they all still pass under their new names.